The status splitter node in the basic library no longer matches the current core and visualization API. Its parallelizing setting and port orientation values use old member names. The node needs to build and behave as before: it handles tokens one at a time and shows its three outputs on the right side in the order valid, invalid, notSet.

Today the constructor sets Parallelizing to Parallelizing.Disabled, with the comment that tokens are handled one at a time. InitVisualization attaches the validOP, invalidOP and notSetOP extensions with PortOrientation.East at indices 0, 1 and 2. Other library nodes are moving from West, East and Right to LEFT and RIGHT, and from older TokenState members to Valid. So the core names have probably changed, and this file has to follow them. I prefer mapping onto the members the core now uses over adding compatibility aliases in the core. Aliases would keep two spellings alive.

For orientation, RIGHT is a direct swap, and the indices stay the same, so the output order does not change. The parallelizing value needs more care. I am choosing Synchron as the one-token-at-a-time mode, but I still need to check its meaning in the core so the comment stays true. I also need to check the rest of the library for leftover old names. A test should confirm that the node builds, that its outputs sit on the right in order, and that tokens are processed one after another.